The SELTETIA10 tests read the error list and the day's log as UTF-8. The tools write those files in Shift_JIS, and the rest of the suite is moving to Shift_JIS for its files. Read as UTF-8, the Japanese headings, item names, error messages and log lines come out garbled, so the assertions on them fail or prove nothing. The tests should read these outputs in Shift_JIS, like the other suites, so that the Japanese text is compared as written.

Today the `Errors` helper in SELTETIA10Tests opens the error list with `ReadAllLines(list, Encoding.UTF8)` and splits out the value, item name and message of each D1 row. `LogText` reads the dated log file under System/Log with `Encoding.UTF8`, and the check test reads the list again as UTF-8 to assert on the M and H1 rows. Those rows hold Japanese text such as 簡易チェックエラーリスト and 令和. If the file on disk is Shift_JIS, decoding it as UTF-8 mangles every such character, so any comparison against a literal fails.

The suite already has a shared `Suite.Sjis` encoding. The VALDARIX tests use it for their CSV, XML and log reads, and SELTETIA20Tests uses it for the same kind of error list. I will use it here too rather than build a new encoding in this class or fall back to `Encoding.Default`. That keeps one definition of Shift_JIS for every test and does not depend on the machine's default code page. In the same work, RecordConverter goes back to `FileOpen`/`LineInput`. Its removed comment noted that Mono's `FileOpen` reads and writes only UTF-8, so the code page of its files probably still needs a look.

Three reads change: the one in `Errors`, the one in `LogText`, and the direct read in the check test. Other callers probably use `Errors` and `LogText`, so all of them get the fix at once. The tests should still pin down the exact M line with the input and list paths, the H1 prefix and its ",1" ending, and the D1 fields split on the quoted commas, so any encoding mismatch shows up as a failed comparison.